In the chart code that fits the Y and Y2 axis scales, the lines that snap an axis maximum to a whole number of major steps cast the result of Math.Floor to double. Math.Floor on a double already returns a double, so the cast does nothing. It suggests a type conversion that isn't happening and makes already dense scale arithmetic harder to read. I'd like these lines cleaned up so that the axis ranges and gridlines come out exactly as they do now.

In the scale-fitting branches for both MyPane.YAxisList and MyPane.Y2AxisList, the code first sets MajorStep to a tenth of the current span. It then sets Max to MajorStep times the floor of Max over MajorStep. Last, it puts Min 10.001 steps below that, so the lowest gridline sits just inside the range and not on its edge. The division of two doubles yields a double, and the Math.Floor overload chosen for it returns a double. The (double) cast in front of it is therefore a no-op, and it hints at a conversion that isn't taking place.

My fix is only to drop the cast in the Y branch and the matching Y2 branch, since they are written the same way. I am not touching the order of assignments, the divisor of 10, or the 10.001 factor. The nearby comment explains those choices, and this is not the place to revisit them. The values computed stay the same, so there are no new edge cases. A span of zero would make MajorStep zero and the division degenerate, but that is true before and after. To check it, I would pin Max, Min and MajorStep for a known input, such as the 37-based example in the comment, and compare against current output for both axis lists. The serial reply handling elsewhere is a separate tidy-up and doesn't affect this.